On a station's high-speed rail transfer page, a train row can be tapped in either the 北上 or the 南下 tab. When the list's selection is then cleared, the page's selection handler still runs and assumes an item is present. This fails on the main thread and reports an error that would end the app. Clearing the selection should do nothing: the row colours and the remembered current train should stay as they were in both tabs. A test should guard this.

The northbound and southbound ItemSelected handlers on the high-speed rail page cast e.SelectedItem to PtxThsrDailyTimetableGoNorthItem or PtxThsrDailyTimetableGoSouthItem. They then flip item.ColorIsdelaytimeholidayarea and compare every row's TrainNo against item.TrainNo. When the list's SelectedItem is set to null, the event still fires with a null selection, so the `as` cast gives null and the first member access throws. I probably clear the selection myself after a tap to allow re-tapping, so this path is common.

The fix is a null guard at the top of each handler that returns before touching anything. I considered unsubscribing or reacting only to ItemTapped instead. Both would change when colours flip and when the current item is recorded, and the rest of each handler already relies on the selection event. An early return is the smallest change that keeps tap behaviour the same. It also leaves the flip-to-all-rows logic untouched. The comment on the northbound cast should say that a cleared selection leaves the rows as they are. Both handlers need the guard, because each tab has its own list.

The test runs at noon. For each tab it opens the tab, taps the second train, and checks that the page field ptxThsrDailyTimetableCurrentItem holds that train. It then sets the ListView's SelectedItem to null on the phone thread, pumps the thread once, and asserts the same object is still current. Main-thread failures go to the error stream rather than the test, so I redirect Console.Error around the loop, restore it in a finally block, and assert the captured text has no "Exception".